The five public settings on FocusUp (the two loop counts and the three on/off switches for the for-loop, while-loop and if/else blocks) all end in a stray "1". Nothing else in the class has a matching name without the suffix, so the "1" means nothing and reads like a copy mistake. The sibling classes that share these settings carry the same suffix. I want the plain names, the same in every one of these classes, so callers and readers can see at a glance what each setting controls. Defaults and the behaviour of RunBusyLoops must not change.

FocusUp declares forLoopCycleCount1 and whileLoopCycleCount1, both defaulting to 1000, and openForLoop1, openWhile1 and openIfElse1, all defaulting to true. RunBusyLoops reads only these fields. The if/else blocks branch on openIfElse1, the do-while and while blocks are gated by openWhile1 and bounded by whileLoopCycleCount1, and the for blocks are gated by openForLoop1 and bounded by forLoopCycleCount1. There is no unsuffixed field for the "1" to set apart, so it is just noise. Electricity, Grow, Zed and Hell use the same five names for the same purpose, and the doc comment in Electricity even points out the suffix.

I'm renaming the fields outright to forLoopCycleCount, whileLoopCycleCount, openForLoop, openWhile and openIfElse, and updating every read in RunBusyLoops. I could leave the old names in place as forwarding properties, but that keeps two names for one setting, which is exactly the confusion I want to remove. Renaming in only this class would leave the family inconsistent, so I'm applying the same rename to each sibling class. Comments that mention the old names need the same care: the note that each for loop adds forLoopCycleCount1 log lines must name the new field, or it will point at something that no longer exists.

The fields are public, so any code elsewhere that reads or assigns them by the old names will stop compiling. I still need to search the whole project for those references, including the other classes in this group. That compile error is useful, because it finds every caller. A quieter risk is stored data. FocusUp doesn't appear to be a MonoBehaviour, so these fields are probably not serialized, but I should check whether any of these objects are saved or set in the inspector, since renamed fields would then lose their stored values.

Behaviour should stay exactly the same: same defaults, same branch conditions, same `<` bounds. A test should pin that down. With the defaults, each enabled for block in FocusUp logs forLoopCycleCount lines. Setting the new fields changes the iteration counts, and turning off openForLoop or openWhile skips their blocks. The test should also confirm that the blocks whose two branches do the same thing give the same output whichever way openIfElse is set.